The comment in the NAV transaction status check cites the status-reading code by a file name that is unclear and, once that file carries a descriptive name, no longer leads anywhere. The reference should name the current file so readers can find the VALID/NEW/INVALID handling.

Right after `queryTransactionStatus` is posted and `StatusResponse` is read, a comment explains that the program expects "VALID"/"NEW"/"INVALID" (the 4/5/6 codes) while v3.0 sends RECEIVED, PROCESSING, SAVED, DONE or ABORTED. It then explains the mapping: DONE becomes VALID, ABORTED becomes INVALID, and the rest stay as sent so the invoice is polled again. That comment points to `torzsadatok.58.cs`, a name that says nothing about what the file holds. Alongside this I am giving that part of the code a descriptive name, `torzsadatok.NavTranzakcio.cs`, so the cross-reference has to follow or it leads nowhere.

Only the file name in the comment changes. The status codes 4/5/6, the mapping and the polling behaviour stay exactly as described, and no code path changes, so there is nothing new to test. I should still search the project for any other mention of the old file name, such as comments, project entries or docs, and update those too.